The scene-building code for the TapMove fight is harder to read than it should be. The helper that places each enemy is named like a noun, so its calls read as if they create a type rather than add something to the scene. One spot spells out a full generic namespace inline, and the summary on the fighter builder does not clearly say the "Hit" effect starts hidden. I want these read clearly, with the built scene staying exactly the same.

The TapMove builder places two enemies through a static helper called `Enemy`, passing the canvas, the HP bar, a name, a first waypoint and further waypoints. A bare noun as a method name reads like a constructor or a type. If the project has a component or class with a similar name, which is likely in a fight scene, the call sites become ambiguous to a reader. Naming it `AddEnemy` makes it clear that it adds an enemy to the scene. Because the method is private to `TapMove`, only the two calls in the same class need to change with it, though I still want to search the project for any other use.

In `Body`, the effect manager's list is written as `System.Collections.Generic.List<Transform>`, while the rest of the file relies on `using` directives. Adding `using System.Collections.Generic;` at the top and writing plain `List<Transform>` matches that style. I should check that the new import does not bring in a name that clashes with anything else in the file. The summary on `Body` also gets reworded so it says the fighter gets its controller, plus an effect manager holding a "Hit" effect that starts hidden. That matches the `hit.SetActive(false)` call that follows.

None of this changes behaviour. The waypoint positions, names and components all stay the same. I am not adding a test for the renames. What matters is that the file still compiles and that building the TapMove scene gives the same objects as before: Enemy1 and Enemy2 with their waypoints, and each body with its EffectManager listing the inactive Hit effect.